Bilinear resizing with the Texture2D extension reads past the source image at its last row and column. When a sample centre lands on the final column, the right-hand neighbour wraps into the next row's first pixel. On the final row, the lower neighbours fall outside the pixel array. The result is wrong edge colours or an out-of-range failure. The image edges should repeat the source's own border pixels.

In the bilinear path, each destination pixel gets a source position vCenter. The code takes the fractional parts xRatioX and xRatioY and builds four flat indices into the source colour array from Floor and Ceil of vCenter.x and vCenter.y, using vSourceSize.x as the row stride. Nothing bounds Ceil. When vCenter.x reaches the last column, Ceil(vCenter.x) equals vSourceSize.x, so the TR and BR indices step into column 0 of the following row. When vCenter.y reaches the last row, the BL and BR indices probably run past the array's end.

I'll clamp the two Ceil values once, to vSourceSize.x - 1 and vSourceSize.y - 1, and use them in the TR, BL and BR indices. That replicates the edge pixel, which is the usual clamp behaviour. Floor should already stay in range when vCenter is within the source, but I should confirm how vCenter is computed. Clamping vCenter itself would change the lerp ratios, so clamping only the neighbour index is the smaller fix. A test should resize a small texture whose columns have distinct colours. It should check that the rightmost and bottom output pixels match the source edge colours, and that no index exception is thrown.